In the alarm view item's filter setup, the second condition, which matches alarms of type FACE_RECOGNIZED, sits in a variable just called `condition`. Next to `categoryCondition` its role is unclear. It should get a name that says what it filters on, with filtering behavior left exactly as it is.

Right now the code builds two `VideoOS.Platform.Proxy.Alarm.Condition` objects. `categoryCondition` targets `Target.Category` with the value "RENMETIX". The generic `condition` uses `Operator.Equals` on `Target.Type` with the value "FACE_RECOGNIZED". Both go into `conditions`, and that list is turned into arrays for `alarmFilter.Conditions` and `eventFilter.Conditions`. The name `condition` doesn't say it is the type filter, and it also reads almost like the `Condition` type itself, so the pair is harder to follow than it should be.

I'll rename the local to `typeCondition` so it parallels `categoryCondition`, and update its three property assignments and the `conditions.Add` call. This is a pure rename of a local, so nothing outside this method needs to change. The operator, target, value and the order the conditions are added in all stay the same. A test, if any, only needs to confirm that both filters still hold the category and type conditions in that order.